Converting between enums and int in this conversion helper is unreliable. An enum whose underlying type is not int throws when converted to int. Converting an int to an enum always reports success, even when the value does not map to a member. Both directions should report the real outcome.

In the enum-to-int branch, the value is unboxed straight to int. That cast only succeeds when the boxed enum's underlying type is int; a byte-, long- or uint-backed enum throws an invalid cast. In the int-to-enum branch, the result of EnumHelper.TryParse is assigned to canConvert and then immediately overwritten with true. So callers think the conversion worked even when toValue is left at whatever the failed parse produced.

For enum to int I'll go through System.Convert.ToInt32, which uses IConvertible and accepts any underlying type. I'll wrap it so an overflow (a long or uint value outside int's range) falls back to ObjectHelper.GetDefaultValue(toType) with canConvert left false, rather than letting an exception escape. For int to enum I just drop the overwrite and trust TryParse's result. Tests should cover a byte-backed enum, a long-backed enum with an out-of-range value, and an int that matches no member and is not a valid flag combination.